The experiment wizard controller code contains explicit casts that add nothing, such as casting the wizard to ExperimentController before passing it along or calling SetPendingInterfaces. They clutter the code and hide the real types. Remove them across the controllers without changing behaviour.

This file casts expWizard to ExperimentController before passing it to ExperimentControllerClientManager.GetClientCache. It also casts owner.Wizard to ExperimentController before calling SetPendingInterfaces in the SelectionChanged callback. Both casts are probably upcasts, or casts to a type the expression already has, so the compiler resolves them without help. Removing them keeps the same overload and the same call. The cast on the result of GetClientCache to ExperimentWizardClientCache stays, because it narrows the returned type. The same cleanup is going into the other controller and form files, covering array helpers, event collections and Dispose calls.

The main risk is overload resolution. If GetClientCache or SetPendingInterfaces has an overload that takes the wizard's own type or one of its interfaces, dropping the cast could silently pick a different method. I need to check the overload sets before I trust it. A build plus the existing wizard tests should be enough to confirm this. If I want something sharper, a test can check that SelectionChanged still updates the pending interfaces for the group key.